The courier dispatch service no longer builds against the rest of the project. It still uses names that have since been renamed elsewhere: the database context field, the RedX carrier enum member, the mobile-wallet financial account type, the blank-falls-back-to-saved helper, and the element names of the webhook handler's return tuple. The service needs to use the current names so the solution compiles again. Carrier webhooks and the lazily created courier wallet account must keep working exactly as they do now, with the same status codes, matching rules and saved data.

The webhook handler in this partial class looks up the courier account by id and provider while ignoring query filters. It parses the JSON body and picks the token. For RedX that is the query token first, otherwise the header. It then extracts a consignment key, reference and status for each carrier. It finds the consignment by business, carrier and key, falls back to the invoice reference, applies the status, saves, and propagates to the sale under a tenant override. All of that logic is fine. The problem is that it refers to things by names the rest of the code no longer uses.

The database is reached through `srx`, but the other services, such as the desktop licence and report services, read through `_db`. This class should be the same, and `srx` probably no longer exists as a field. The carrier enum member is written `Redx` in the token selection and in the extraction switch, while the enum now spells it `RedX`. The wallet account is created with `FinancialAccountType.MobileBanking`, and the type appears to be `MobileWallet` now. The internal helper that trims a typed value or falls back to the saved one is called `Name`. Its callers probably expect `Keep`, and `Keep` also says better what the helper does. Finally, the handler's return tuple names its second element `Headers`, while the interface declaration probably names it `Body`. C# rejects an implementation whose tuple element names differ from the interface member, so this has to match as well.

I could add aliases, such as a `srx` property that forwards to `_db` or an obsolete enum member. That would keep two spellings alive and hide the drift. The rest of the codebase has already moved to the new names, as the desktop licence service's `DesktopLicenseKind.Key` and `Purchase` renames show. So the fix is to use the current names here directly and change nothing else.

Every rename has to reach every place it occurs, or the build stays broken. `_db` is needed for both consignment lookups, the account lookup and `SaveChangesAsync`. `RedX` is needed in both the token selection and the switch arm. Renaming the tuple element changes no runtime value. The handler still returns `NoHeaders` for 404, 400 and 401, which now reads oddly against a `Body` element, and I should check whether any caller reads the element by name. The `NoHeaders` constant itself I leave alone. I also need to check that no other caller in the project still uses `Name`.

On edge cases, nothing changes in behaviour. An unknown account id or a provider mismatch still answers 404. Unparseable JSON still answers 400. A token mismatch still answers 401. A missing consignment still acknowledges with 200 and stores nothing. The status is still saved before the sale update, so a failure in propagation leaves the stored status in place. When wallet account creation fails, nothing is remembered and the next call retries.

Tests should first confirm that the solution compiles. After that they should pin down the RedX path: a `?token=` query value takes precedence over the header for RedX but not for other carriers, and `tracking_number`/`invoice_number`/`status` are read for RedX. A test should also cover that the lazily created account has type `MobileWallet`, and that `Keep` returns the saved value for a blank or whitespace input and the trimmed typed value otherwise.